When the app runs under Mono, OK/Save buttons in several dialogs close the dialog as soon as they are clicked. This happens even when validation fails or a duplicate is picked, so the user cannot fix the input. Instead, dialogs should stay open until the handler accepts the input.

Today the pick-list form relies on its OK button carrying DialogResult.OK. When the user checks an item that is already scheduled, the click handler collects the duplicates and shows a warning. It then resets this.DialogResult to None to keep the dialog open. On Mono the dialog closes as soon as the button's result is set, before this handler runs, so the reset comes too late and the duplicates get through.

The fix is to stop putting the result on the button. The handler should return right after the duplicate warning and set DialogResult.OK itself only when no duplicates are found. The button's designer setting presumably has to be cleared wherever it is declared, and that still needs a look. Other dialogs use the same reset-to-None pattern and need the same change. That includes the contacts control, which should set its parent dialog's result only when Save() succeeds. A test should check that picking a duplicate leaves the dialog open and that a clean selection closes it with OK.